The LineBreak default in the format settings reader is a bare "3338" string. Nothing says what it means, and it can silently drift from the line-break symbol definition used elsewhere. The fallback should come from the known Windows line-break symbol, the same way DecimalSymbol and ListSeparator already get theirs.

Today, when the profile has no LineBreak entry under FORMAT_SECTION, the code parses the literal "3338" with int.Parse. The next two settings already take their fallbacks from iSymbolInfo: SIDot.AsciiIndex for the decimal symbol and SIComma.AsciiIndex for the list separator. LineBreak is the odd one out, a magic number with no link to the symbol table. The same cleanup is under way elsewhere: the PressureUnit reference default now comes from PressureUnit.kPa.Id, and UndefinedUnit.Empty uses short.MaxValue.

I'll pass iSymbolInfo.SILineBreakWin.AsciiIndex.ToString() as the default. This matches the neighbouring lines and keeps the parse path the same. I still need to check that SILineBreakWin.AsciiIndex really equals 3338, so existing behaviour doesn't change. A test should load a profile without a LineBreak key and assert that the result equals SILineBreakWin's index. A stored value should still win over the default.